When the host builds its view cards, chart views, range sliders and chart series groups, it has to hand the host's context to each constructor forced to a plain object. That erases its type at every call site. A wrong value would only fail at runtime inside the view, and the forced casts clutter an already long argument list. I want these views to accept the host's context as the type it really is, so callers pass it straight through and the compiler checks it. Visible behaviour of the cards, sliders and charts should not change.

Right now every place in this file that builds a view passes `((ElementWrapper)Host).Context` as the last constructor argument, wrapped in an explicit `(object)` cast. That covers the debug-entry cards, the button, chart, range-slider and chart-series branches in the controls loop, and the card made in `CreateCard`. The value is already the wrapper's context. The cast exists only to fit a parameter that accepts anything. Inside the views the context probably has to be cast back to its real type before use, so nothing catches a mismatch until that code runs.

The cause is the constructor signatures of `CardView`, `ScaledChartView`, `RangeSlider` and `ChartSeriesGroup`, not this file. The real fix is to type their context parameter, which happens in those other files. Once that is done, the `(object)` casts here are at best noise. At worst they break the build, because an object can no longer be passed where a concrete type is expected. So here I only drop the cast at each site and pass `((ElementWrapper)Host).Context` directly. The `ElementWrapper` cast on `Host` stays, since that is how the context is reached.

I could keep an object-typed overload on each view alongside a typed one, but that keeps the loose path alive and invites callers to keep casting. It could also make overload resolution surprising when an argument happens to be typed as object. It is cleaner to have a single typed constructor and update every caller in one go. I need to search the rest of the project for other constructions of these four views, including any that pass something other than the wrapper's context or pass null. Each of those has to compile against the new parameter type. A null literal should still bind if the parameter is a reference type, but I'll check.

Edge cases are mostly about the call sites whose arguments stay the same. The card constructor has a long positional list of booleans, states, handle style and kind. I keep every one of those arguments exactly as it is, the debug state computed from `ContentLoaders.IsConnected` included. The follow-up calls to `BuildLayers`, `Initialize`, `InitializeParts` and `BuildSeries` stay in place, and so do the `DebugName` and `Tooltip` assignments. The slider still receives the same `settings` object that is stored on `control.Options`, so the shared-settings comment remains true. If `Host` were ever not an `ElementWrapper`, the existing cast would throw as it does today. That behaviour is unchanged and outside this task.

For testing, the main check is that the project compiles with no casts to object left at these sites. A test should also confirm that each view type built here ends up holding the same context instance as the host's wrapper. It should cover one of each kind: button card, chart, range slider, chart series group, debug card and source card. It should also check that their debug names and tooltips still come out as before. A quick look at the card and slider rendering with a connection open and closed would confirm that the dimmed state for debug cards still applies.